In this hint UI, the default hint icon and its value text stay hidden even after their content has been filled in, so players do not see the default hint. The default hint icon and value should be visible whenever that branch sets them up.

In two places in this component, the code assigns `_hintValDef.text` and toggles `_blank` based on `bHasAction`, then sets the active state of `_hintIcDef` and `_hintValDef`. In the first place, both are deactivated right after being populated. In the second place, the value is activated but the icon is deactivated. So the default hint is either fully hidden or shows a number with no icon. The cause is the hard-coded `false` flags. Since the text is set just before, those elements are clearly meant to be shown.

I'll switch those flags to `true` so both places show the icon and value together. I'm not tying visibility to `bHasAction`, because `_blank` already uses that flag and the hint looks meant to appear regardless. The `else` branches still need a look to confirm they hide these elements, so state doesn't leak between refreshes. A test should confirm that both elements are active after this branch runs.